Several curve-fitting helpers misbehave at the edges. A quadratic fit through exactly three points, a curve built from too few points for its fit type, a fit power of 1, and a QH curve that does not start at zero flow all give wrong results or exceptions. Cloning a curve can share its define points with the original. Unit conversion of combined curves and curve groups leaves the fitted curve in the old flow unit. Comparing two empty curve groups is unreliable. These should all give correct fits, or an empty curve instead of a crash, so downstream pump calculations stay trustworthy.

I am fixing a batch of edge-case defects in the curve layer, and the curve-expression tests need to lock each fix down. Every case is small and sits at a boundary: minimum point counts, unusual fit powers, curves that start past zero, and unit conversion of composite objects. Most of the fixes are in other files. This test file is where I state what correct behaviour looks like.

First, point counts. A conic fit on three points should pass through all three, so a three-point QH slice evaluated at 25 must return 55. When there are too few points for the requested type, I want an empty curve, not an exception. That covers four points with FourM, four points at power 4, three points with the default constructor, and TwinRelateCurve3A.BuildCurveExpress on three points, which should return null. One subtle case: a cubic built on four points that is then reset to FourM. It does not have enough points for FourM, so the cubic should be left untouched, and I will assert the value at 30 is unchanged to nine places. The alternative would be to blank the curve on a failed reset. I prefer keeping it intact, because a failed reset should not destroy a usable curve.

Second, fit power and type handling. A power of 1 cannot describe a meaningful polynomial here, so I will treat it like power 0, the through-point mode. CurvePow should then be 0 and the curve should hit every QH point after the first. ResetFiteType to ConicCurveB0 must actually record that type in CurveFitType. Clone must copy DefinePoints deeply. If I set the clone's first Y to -1, the original must still read 56.

Third, derived curves. GetFitPoints4Npsh with an explicit fit type should follow that type beyond the start line. I will check its last point against a ConicCurve CurveExpress evaluated at 125. For power, CalculateP_RefZero and CalculateP2 currently assume the QH curve starts where QE does. When QH begins at 25, the power curve should cover only the range the two curves share: RangeMin 25, RangeMax 125, and the last point of CalculateP2 at X 125. I will test both the given zero-power branch and the other one.

Fourth, unit conversion and equality. CombineCurve.toLS and toM3H clone the curve and convert PointInfo, but they leave FitCurvePara in the source unit. I will run FitCurvePara through TransUnitQ when it is present. A combined curve converted to L/s must then give the M3H value at 72 when evaluated at 20. Converting it back must give the same value at 72. SubSimuCurveParaGrp.toLS needs the same kind of check on CurveExpressQH. For MelvetiaCurveGroupExpress.IsEqual, two default-constructed groups should compare equal, and a default group should differ from a populated one. Its null members probably need guarding for that to hold.

Other test files cover sibling fixes: Bezier distance for axis-aligned segments, variable-speed spectra, viscosity corrections and dimensionless curves. I keep this file to the curve-expression behaviour above. The tolerances follow the existing style, six places for fits and nine where the result should be exact.